When resources fly to their destination, the completion callback passed in by the caller never fires in some cases. In the item path it is dropped, and in the counted-fly path it is never called. Callers need to know when the fly animation finishes so they can continue their flow reliably.

In the item branch, ResFly.AddFly gets a lambda that only refreshes the leadership via PlayerInfo.Inst. The caller's action is never chained, so anything waiting on it hangs. In the per-fly completion handler further down, the code decrements and checks flying to fire GameLayer.RoleSystem.FireRoleInfoChange. Nothing calls action when the batch ends. I want to invoke action inside the item lambda after the leadership refresh. In the counted path I want to call it once when flyCount reaches zero.

I'm gating on flyCount rather than flying. flying is probably a global counter across all concurrent flies, while flyCount is probably this batch's own counter, so the callback belongs to the right request. I still need to confirm that flyCount hits zero exactly once per batch, so the action doesn't fire twice or never. Every call needs a null check on action. A test should check that the action fires exactly once for both item and multi-piece flies, only after the last piece lands.